Several catch blocks in CHTM print error messages that carry the wrong method name, such as "CHTM::htm_tag ()" in the method that writes an image. Each console error should name the method it actually came from, so failures can be traced.

Each writer method in CHTM wraps its output in a try/catch and prints "CHTM::<name> () " plus the exception message. Four labels look copied from neighbouring methods. The one after the style block says htm_sty, the one after the img write says htm_tag, the one after the column-writing flush says tab_typ, and the form writer's says frm_typ. The methods that own these blocks are probably htm_stz, htm_img, tab_col and htm_frm. I'll confirm each enclosing signature before editing.

The fix only corrects the four string literals to match their methods. I'm not moving to a generated name such as nameof or a reflection lookup, because the rest of the class uses hand-written labels, and one style should hold throughout. Behaviour, flushing and exception handling stay the same. While I'm in the file, I'll check the other catch blocks for the same copy slip. A test can force a write failure, for example on a closed writer, and check that the console output names the correct method.